The tab-switching method in ShopUIManager, ChangeShopState, uses two-letter locals named sD and dD for the tab buttons being highlighted and un-highlighted. Anyone reading or changing the shop tabs has to work out what those names mean. Rename them to say what they hold, as part of a wider cleanup of unclear local names. Shop behaviour must not change.

ChangeShopState runs two switches. The first, on the requested setState, picks the button to highlight and shows either shopPanel or premiumShopPanel while hiding the other. The second, on the current _shopState, picks the button to revert. After that, the old button gets StandartButtonSprite and the new one gets ActiveButtonSprite, and _shopState is updated. The logic is right, but sD and dD don't say which tab is selected and which is deselected, and the reader has to trace both switches to find out. I'll rename them to selectedTab and deselectedTab. I'm not splitting the method or changing its structure, because this pass is only about names, like the matching renames in other files (hack becoming appearingEffect, _do becoming door, and so on).

One edge case needs to keep working. When setState is the same as _shopState, both variables point at the same GameObject. The deselect assignment runs first and the select assignment second, so the button ends up active. I'll keep that order. The null guards also stay, since an unmatched enum value leaves a variable null. Nothing outside this method refers to these locals, so no other code needs to change. A test would switch from Shop to PremiumShop and back, and also select the same tab twice. It should check that the right panel is active and that each tab button shows the expected sprite.